The room modules still use the old LORNEREX root namespace. That is out of step with the rest of the codebase, which is moving to BB. This gems-cards feature-state file and the modules around it should live under, and import from, the BB namespaces, so everything resolves consistently.

Right now this file declares LORNEREX.Bingo.RoomModules.GemsCards.Common. It imports from LORNEREX.Bingo.Room.Modules.Common and its Models, from the GemsCards Common communication DTOs and models, from LORNEREX.Features.Communication.Authentication.Dto, and from LORNEREX.Features.GemsCards. The fix is a mechanical rename: swap the LORNEREX root for BB in every using directive and in the namespace declaration. The rest of the namespace path and the class body stay exactly as they are. System is not part of the rename, so its using stays as it is.

The rename can't be done one file at a time. The namespaces this file imports are themselves moving, so the converters, the models, and the Pyramid, WinningPattern, Trivia, WomenSoccer, ScratchCards and DisconnectIndicator files all have to change together. Otherwise the build breaks on unresolved usings. It is probably worth searching for any remaining LORNEREX references, such as assembly definitions, reflection strings or serialized type names, which a compile would not catch. The test is simply that the project compiles and no LORNEREX identifiers are left.